The GPU bench view's ranking submission no longer matches what the ranking pipeline expects. It passes peak power and temperature under outdated names, along with an invalid-run flag. It should submit the same way the CPU view does, so GPU results keep reaching the ranking.

Right now the GPU bench view builds its ranking submission through RankPipeline.Gpu. It passes gpuWatts and gpuCelsius from _peakGpuW and _peakGpuC, sending null when a reading is not positive. It also passes invalid, set when score.Invalid equals GpuRayInvalid.Sustained. The pipeline's parameters are being renamed to peakPowerW and peakTempC, and the caller-supplied invalid flag is going away. The CPU view is changing the same way: it moves to peakTempC, peakPackageW and processes and drops its suspectInvalid argument. So I rename the GPU arguments and drop invalid, and I keep the "only when positive, otherwise null" guard exactly as it is.

I'm not adding a replacement validity argument. Probably the pipeline now judges validity itself, but I still need to check that inside RankPipeline. I should also look for any other callers of RankPipeline.Gpu. A test should confirm that a run with zero readings submits null power and temperature, and that a sustained-invalid run is still handled correctly.